The Spearhead's own laser and blades are registered in the store, but they have no usable stats. The laser carries no projectile or damage, and the blades set no damage or reach. That leaves the Spearhead's signature weapons unable to hurt anything. They should strike real targets with sensible damage and range.

Today SpearheadWeapons stores "Melee Weapons/Spearhead Blades" with only the rBlade and lBlade models wired. It stores "Weapons/Spearhead Laser" with only chargeBall set. Whatever damage, reach and projectile the weapon scripts default to is what they use. Now that the Spearhead kind is meant to carry these as its melee and left weapons, instead of the generic "Blade" and "Laser", those defaults matter. So I'll set them in the store callbacks where the models are already wired, rather than changing the script defaults that other weapons may rely on. The blades get damage 25 and meleeDistance 10. The laser reuses the BeamLaser() projectile with damage 0.4. I'll also update the comment to say the laser charges while Fire2 is held.

Tests should pin down the numbers. With a lock on a target 16 ahead, a blade strike should log a 25 hit, empty the clip and refill only after the cool time. A charged laser released out of angle should drop its charge and hit nothing. Once back on target, a fresh shot should land hits that each read 0.2, probably reflecting how 0.4 is split per tick. I still need to check that.